The Peridect Plus unit classes, including Input, take their state names from the driver-wide Driver class. Other driver code builds the same names from an enum with ToString. State names should come from one shared set of constants so every place spells them the same way.

Input declares its state bindings in BindsState and its alarm set in Alarms. These take NORMAL, UNKNOWN, SABOTAGE, ALARM, ARM and DISARM from Driver. The command handler tests the same states with StateEnum.X.ToString(). That leaves two sources for one vocabulary, and nothing keeps them in sync. I am moving every reference onto a States constants class, probably in the module's consts namespace, which the handler does not yet import. I am not keeping the enum here, because string constants can be passed straight to IsActiveStates and SetState with no conversion.

Input's change is only a rename: the two alarm bindings and the separate ARM/DISARM binding keep their shape. LipInput, Detector, DetectorGroup and Segment need the same rename. Literal strings such as "DISCONNECTED" and "ACTIVE" should stay as they are unless States defines them, and that still needs a look. A test should check that each States value equals the string the old reference produced, so stored or reported states do not change.